For endless ("NoEnd") courses, a new course point is supposed to be appended only when the current last point is about to finish. If the course is started from an offset position rather than from the beginning, that check fires at the wrong moment, so points are extended late or out of step. The extension should follow the real position on the course.

In both places that handle an endless course (_course.NoEnd) while the current pointIndex is the last point, the code compares time minus that point's DistanceFromStart against StepLength minus 5. That treats time as the absolute position on the course. When the course is started partway in, which is probably what _courseStartPosition records, time counts from the start offset. The elapsed amount within the last point is then short by the offset, so the check to append a new point comes late. I want to add the start position to time in that comparison whenever _courseStartPosition is greater than -1, which appears to mean "no start position set", and add 0 otherwise.

I am doing this inline in both identical blocks rather than shifting time earlier. Other uses of time in those methods may rely on its current meaning, and I have not checked them. Whether the pointIndex lookup itself already accounts for the offset still needs a look. A test should start a NoEnd course at a nonzero offset and check that the next point is appended within the final 5 units of the last point's StepLength. It should also check that with _courseStartPosition at -1 nothing changes.